The bus's top speed, acceleration and braking strength are public fields on the controller, so they appear in the Inspector and can be changed per instance or silently overridden by serialized scene values. The driving feel should be fixed in code so every bus behaves identically and predictably.

Right now BusController exposes topSpeed, acceleration and brakeForce as public floats. Unity serializes them, so whatever value a scene or prefab saved wins over the initializer, and anyone can tweak them per object. When accelerating, the movement code clamps velocity.z plus gear times acceleration times deltaTime to the range from negative topSpeed to topSpeed. When braking, it moves velocity.z toward zero by brakeForce times deltaTime. Those formulas are fine; the problem is only where the numbers come from.

I'll make them private constants with the same values and rename them TopSpeed, Acceleration and BrakeForce, following constant naming, then update the two uses in the movement code. I prefer this to marking the fields private with [SerializeField] or [HideInInspector]: the value would still be serialized and the override problem would remain. Any stale serialized values in scenes or prefabs will simply be ignored. Other scripts that might read these public fields still need a check, since they would stop compiling. A test should confirm that velocity.z never goes beyond ±100 and that braking approaches zero at 40 units per second.